The main game controller is full of bare magic numbers that hide their meaning. The one-day length has a vague name, the daily lives refill and the test and reset helpers hard-code 5, the GUI menu is reached as index 0, and the popup switch uses raw integers that only a doc comment ties to the popup enum. Reordering the enum or changing the starting lives would quietly break things. Rewrite these spots so each value says what it means, with no change in behaviour, and tidy the time-parsing helper while there.

Right now the class keeps one day as a constant called SECONDS (86400). It is compared against secondsNow in the refill check, and secondsNow is subtracted from it in the three free-item countdown coroutines. The name says nothing about a day, so I am renaming it to say that it is the length of one day. Every use changes with it. The value and the `>=` comparison stay the same, so the refill still fires once secondsNow reaches a full day, and the timers still count down from that same total.

The number 5 is passed to SetLives in three places: the daily refill, GetResourcesTest and ResetDay. These are really one idea, the hero's default life count. The Constants class probably already holds DEFAULT_HERO_LIVES, and since nothing else in the project changes, I need to check that it exists and equals 5 before I depend on it. I am leaving the popup strings that say "5 Lives" as they are. They are user-facing text, and building them from the constant is a separate decision.

The menu index is fragile in the same way. The DontDestroyOnLoad call and the Goal lookup in the level-loading method both read UI.Instance.menus[0]. The Goal lookup runs right after ShowMenu(UI.Menu.GUI), so the code clearly means the GUI menu. Indexing with (int)UI.Menu.GUI states that directly. It only behaves the same if GUI is the first enum member and menus is filled in enum order. I still need to confirm that in the UI class and in the scene setup. I will update the comment that told readers menus[0] must have a Goal child.

PopUpShow switches on raw integers 0 to 4. A doc comment lists the ePopUp order and warns that reordering the enum changes which text appears. Case labels written as (int)ePopUp.FreeRed and so on are compile-time constants, so the switch still compiles, and it now follows the enum names. That makes the warning unnecessary, and the comment can shrink to say that the id is an ePopUp value cast to int. I am keeping the int parameter rather than taking the enum directly. The method is public and is probably wired to UI buttons that pass an int, and changing the signature could break those bindings. Unknown ids still match no case and do nothing, as before.

TimeToSeconds names its parameter Time, which shadows UnityEngine.Time inside the method and goes against the lower-case parameter style. Renaming it to time and returning the expression directly removes the temporary variable without changing the parsing. The method still expects two-digit HH:MM:SS, and it still throws on input that is too short or not numeric. A rename only matters to callers that pass the argument by name, so I should search for any named-argument calls.

Tests should confirm that nothing changed in behaviour. When secondsNow reaches a day and lives are not unlimited, lives reset to the default value and the clock returns to 0. When lives are unlimited, nothing happens. Each ePopUp value passed as an int to PopUpShow gives the same popup as before, and Languages still creates none. TimeToSeconds("01:02:05") still returns 3725. The menu used for DontDestroyOnLoad and the Goal text is the same object that index 0 returned before.